The comments above the arena test cases name their features by internal job numbers ("Job 55", "Job 56", "Job 57", "Job 58", "Job 59"), and so does the comment on the gate tests ("jobs 55, 57, 58, 59"). Anyone reading the tests without the old work list can't tell which feature a test covers. Each comment should instead name the feature itself: the PK arena, the tower, the hero battle, the world boss, the territory. The rest of each description stays as it is, so the tests explain themselves to any reader.

The test class ArenaTests holds a sequence of ordered facts: A, B, C0, C1, C2 and C for the arena and territory window, D and E0 for the tower, then the world boss ones, F, the T tests and the U tests. Each has a comment that opens with a job reference such as "Job 56:" or "Job 58's own check:". The class ArenaGateTests below it has a header comment that lists "(jobs 55, 57, 58, 59)". These numbers mean something only to whoever kept the work list. The test bodies and the rest of each comment already describe the behaviour. The number is the one piece of the comment that does not.

I can read the mapping off the comments themselves. Job 56 is the PK arena: the fight for the place above, the attempts purchase, the honour tab and the honour shop. Job 55 is the tower: floors, resets, the auto dare and the fast dare. Job 58 is the world boss, with its cooling window and its 958 query. Job 59 is the territory: search, rob and land output. Job 57 is the hero battle. So the fix is to replace each number with the feature's plain name and keep every word after the colon.

I considered dropping the prefix entirely, but the test method names don't always say which system a test belongs to. "F_a_challenge_while_cooling_opens_the_cooling_window" doesn't say world boss. Keeping a feature prefix keeps that grouping, which matters because these tests run in order and lean on state left by the tests before them.

The wording has to fit each sentence. Where a comment already begins by naming the thing, such as "the territory window with the price of a search", "the tower's floors" or "the hero battle joined", I drop the job prefix and let the sentence start there. The same goes for "the world boss's page". Where a colon follows, the prefix becomes "The PK arena:", "The tower:", "The world boss:" or "The territory:". The possessive forms "Job N's own check" and "Job 57's refusal" become "The PK arena's own check", "The world boss's own check", "The territory's own check" and "The hero battle's refusal". For the gate tests I simply remove the parenthetical job list, because the sentence already names the tower, the hero battle, the world boss and the territory.

Some comments mention other things that look like labels, such as server codes (968, 958, 268, 226), the level numbers, and phrases like "the battle jobs' account". Those are protocol or game facts, not work-list references, so they stay. "The battle jobs' account" is probably a reference to a shared fixture account; I leave it because it isn't a numbered job. Other files likely carry the same job-number references in their comments. I'll search the project for "Job 5" and "jobs " patterns so the cleanup is consistent everywhere and no comment is left pointing at a number.

This is a comment-only change, so no behaviour moves and no new test is needed. The existing facts must still compile and pass unchanged. Their names, their order and their assertions, such as the RankPk checks and the gold amounts, stay as they are. After the edit, a search of the test sources for "Job " followed by a digit should find nothing. That check is the one concrete thing worth confirming.